The "Information und Kommunikation" page in the GesamtU documents is still wired its own way. It binds to the main page view model, refreshes a signature string through a dedicated helper, shows the signature area based on the overall danger level, and saves through a document-enum overload. The sibling audit pages have moved to the shared page conventions. This page should behave like them: the page configuration is applied the same way, the finishing state comes from the page's own completeness check, the signature area follows whether the page is enabled, and saving goes through the common bookmark-and-base-save path.

Right now the constructor adds a CSS print-visibility option based on the current report. InitPage calls EnableResultPanel and binds contentGrid to wpMainPageVM. RefreshResult and the checkbox handler call CreateResult. The Prüfer handler refreshes the signature string through WpDocumentSignatureHelper and shows signatureSection only when wpMainPageVM.Result.OverAllDangerLevelId is above 3. SavePage uses the EnumWpDocument overload and then raises a property change for FremdeBetriebsstaetten. None of this matches the other GesamtU and related pages, which already use base.InitPage or RaiseResultChangedEvent, bind to WpDocument, set the signature's CanBeFinished from CheckCanBeFinished, and save through the shared invoker followed by base.SavePage.

I'll bring this page in line with them rather than keep a local helper layer. In the constructor I'll apply the page configuration through the same page-host call the other pages use; the names of those holder members are unclear, and the configuration comes from Create rather than the GetConfiguration call theirs use. In InitPage and RefreshResult I'll use RaiseResultChangedEvent. contentGrid binds to WpDocument. RefreshResult and the checkbox handler call CheckCanBeFinished. The Prüfer handler assigns documentSignature.CanBeFinished directly and ties signatureSection to IsEnabled. UsedHoursActive just toggles the two status texts between Visible and Collapsed. SavePage passes "InformationUndKommunikation" to the shared invoker and then calls base.SavePage.

Two behaviours shift, and both need a look. First, the signature area no longer depends on the danger level. Second, the FremdeBetriebsstaetten notification is no longer raised on save, so I should check whether anything bound to it relied on that. A test should cover these cases:
- A disabled page hides the signature section.
- Toggling a risk checkbox updates the finishing state.
- The used-hours texts collapse when unused.
- Saving writes the "InformationUndKommunikation" bookmark before the base save.